The translation enums for calibers, inputs and displays have been renamed to one scheme: an uppercase key for the label and the same key with a `_DESC` suffix for its description. Examples are `RTDSENSOR` / `RTDSENSOR_DESC`, `EXTERNALCJC`, `UNIT_CUSTOM_DESC` and `INPUT_ID_SEGMENTS`. The universal input class still uses the old member names, such as `RTD_DESCRIPTION`, `TC`, `EXTERNAL_CJC` and `TREND_TITLE`, so it no longer matches the renamed enums. This class needs to use the new keys so it builds again, and so every caliber, input option, custom-unit report row and trend title keeps showing the right localized text.

The universal input constructor creates one interactive property for each caliber family: current, voltage, resistance, potentiometer, RTD sensor and thermocouple. It also creates the external cold-junction compensation flag, the temperature unit selector and the resistance segments. Each property takes its Description, and every label except the current and voltage ones, from `m_traduction.calibers(...)` or `m_traduction.inputs(...)` with a `Trad` enum member. The report printing code also asks `m_traduction.displays` for the custom-unit description, and asks `m_traduction.inputs` for a format string that it fills with `DisplayName` to title the trend config.

The translation enums have moved to a consistent naming scheme. The sibling scalable-input class already uses it: `DECIMALS_DESC`, `UNIT_DESC`, `UNIT_CUSTOM`/`UNIT_CUSTOM_DESC`, `FORMATTEDVALUE_FUNCTION_DESC`, `RESOLUTION_DESC`, `PROCESSINPUTSEGMENTS`. This file still uses the old members. Those are the `_DESCRIPTION` suffixes, the abbreviated `RTD` and `TC`, the underscored `EXTERNAL_CJC` and `DISPLAY_TEMPERATURE_UNIT`, plain `RESISTANCE` for the segments, `CUSTOM_UNIT_DESCRIPTION` and `TREND_TITLE`. These names are probably gone from the enums now, so the class will not compile until it matches.

I'll change the names one for one. The labels and descriptions stay paired as they are now: `CURRENT_DESC`, `VOLTAGE_DESC`, `RESISTANCE_DESC`, `POTENTIOMETER_DESC`, `RTDSENSOR`/`RTDSENSOR_DESC`, `THERMOCOUPLE`/`THERMOCOUPLE_DESC`, `EXTERNALCJC`/`EXTERNALCJC_DESC`, `TEMPERATUREUNIT`/`TEMPERATUREUNIT_DESC`, `RESISTANCEPOINTS`/`RESISTANCEPOINTS_DESC`, `UNIT_CUSTOM_DESC`, and `INPUT_ID_SEGMENTS` for the trend title. A compatibility layer of old-name aliases in `Trad` would keep this file untouched, but the sibling class has already moved. Keeping two vocabularies would let them drift apart, so I'd rather fix the callers directly.

The current and voltage descriptions need care. Today they pass `Trad.caliber.CURRENT` and `Trad.caliber.VOLTAGE`, so the description is the bare caliber name. The new scheme has a separate `_DESC` key, so these two get `CURRENT_DESC` and `VOLTAGE_DESC`. That changes the text users see as well as the identifier. Their labels still come from `Trad.GetString("ELEC_CURRENT")` and `"ELEC_VOLTAGE"`, and those stay as they are.

The trend title needs care too. `INPUT_ID_SEGMENTS` is passed to `String.Format` with `DisplayName`. Its translated string therefore needs a `{0}` placeholder in every language, or the title will lose the name. It must not hold any other index either, or it will throw at print time. Both checks probably belong in the translation resource files. Every other `Trad.caliber`, `Trad.input` and `Trad.display` use in this class and its subclasses also needs a look, because the compiler will only flag the members that were actually removed.

A test should build each universal input subclass and confirm that every listed property has a non-empty label and description in each supported language. It should confirm that the current and voltage descriptions now come from their own keys. It should also format `INPUT_ID_SEGMENTS` with a sample `DisplayName` and check that the name appears in the result and that nothing throws.